Callers that read or raise notifier result codes have to use the existing member names, even when the intent is "Yes/No" or a plain "OK". Code that thinks in those terms reads awkwardly. They want those alternative names accepted as exact equivalents of the current values, so nothing that already uses the old names changes.

Right now MCNotifierInfoPointDataExecuteCollect.EnumReturnCode has only Cancel and OK, and MCNotifierInfoPointLeave.EnumResultCode has only Leave and Stay. A handler answering a yes/no prompt, or acknowledging a leave, has to pick a name that doesn't match its wording. I'll add aliases as extra enum members with explicit values: No = Cancel and Yes = OK for the collect result, and OK = Leave for the leave result. RouteCriteria's ResultCode gets Unknown = None in the same spirit. Because each alias has the same underlying value as its target, comparisons, switch handling and casts all behave as before.

I don't want to rename or wrap with helper methods. That would break existing callers and add code for no gain. Enum ToString and Enum.GetName may probably return either name for the duplicate value, so any code that logs or serializes names still needs a look. A switch can't list both an alias and its target as case labels, since they share a value, so callers should use one or the other. Tests should check that Yes == OK, No == Cancel, Leave == OK and None == Unknown, and that notifiers built with an alias report the same code.